When the host sets the selected layer in the layer manager, the matching node in the tree is neither selected nor bolded if the layer sits under the root node or inside a group. The previously bolded node also keeps its bold font. Picking a layer should highlight it at any depth and clear the old highlight.

The selection handler only walks svTreeView.Items, the top-level nodes, and compares each Tag with ALayer. Layers hang under the root node and group members under their group, so a nested layer is probably never matched. The handler also resets CurrentNode to SlimFont at the start but never assigns CurrentNode itself. As a result, the next pick cannot un-bold the node this pick bolded. I'll walk the whole tree with an explicit Stack: push the top-level items, then pop each node, push its children, and compare it. This avoids adding a recursive helper. I'll set CurrentNode on a match so the next call restores its font. If several nodes match, all are still selected and bolded, and CurrentNode ends up as the last one popped. I still need to check that System.Collections is imported for the non-generic Stack.

A test should build a map with a top-level layer and a layer inside a group. Selecting the grouped layer should select and bold its node. Selecting the top-level layer should then select and bold that node and return the grouped layer's node to the plain font.